The ButtonBar format style has several small bugs. Loading a layout that has no BackColorGradient entry keeps whatever gradient the style already had, when it should reset to empty like every other missing entry. Merging with an owned style turns off owner notification on the wrong object. Changing FontName or FontSize has no effect on a Font that is already built. The solid back color is blended with its arguments in the wrong order. Each of these should behave as documented so that layouts, merges and rendering come out right.

Deserialize falls back to an empty value for each missing entry, but BackColorGradient is the one exception: it passes the current backColorGradient as the default. A layout without that entry therefore inherits stale state, and the summary comment even writes that quirk down as intended. I want it to fall back to Color.Empty like the rest, and the comment should say so too. In the merge routine, when the other style has an owner, the code copies that owner into formatStyle and then clears this.notifyOwner. That silences the source instance, not the merged result that now carries the owner. The merged formatStyle is the object that should stop notifying, so the flag belongs there.

The fontFaceName and fontPointSize setters store the new value and refresh the layout. If a Font object is already cached, it keeps the old face or size. I call UpdateFont only when this.font is non-null. When no font is cached yet there is nothing stale to rebuild, and building one eagerly might change how the merge logic treats a whole font against its individual attributes. I still need to check that UpdateFont really rebuilds from the individual fields.

For the solid brush, BlendColors gets BackColor first and the effective blend color second. That order is reversed compared with what the blend amount expects, so I swap the two color arguments and leave alpha and the alpha mode alone. Tests should cover a layout missing BackColorGradient coming back as Color.Empty. They should check that after a merge with an owned style the merged style's notifyOwner is false and the source is untouched. They should check that setting FontSize on a style with a font changes Font.Size. They should also pin the blended color for a known blend amount.